The life-insurance application form code no longer builds. Some type names it relies on, such as BT_Produkt, now seem to exist in more than one of the imported namespaces, so the compiler cannot tell which one is meant. The condition factory calls that hide and lock fields also no longer match the current API. I want this code to compile again with no change in behaviour. That means the foreign-income fields must still start hidden while the question is unanswered, and must be hidden and locked while the answer is false.

The file imports several namespaces (AntragOF, BasisOF, Zendelio.Partner and others) and uses BT_Produkt without qualifying it. Another imported namespace probably now also defines a BT_Produkt, which gives an ambiguous reference error. I could write out the full name at every use, or drop a using. Dropping one is not an option, because the other types from those namespaces are still needed. A single alias pointing BT_Produkt at SYRIVO.Net.DM.Bipro.Leben.BT_Produkt fixes every use at once and touches the least code. Sibling files in AntragLebenOF need the same kind of alias for BT_Produkt, BT_Elementarprodukt and BT_ST_Sparte.

The call to BT_BedingungFabrik.AddKennzeichen currently passes BT_Kennzeichen.Unsichtbar and BT_Kennzeichen.OFSperren as loose trailing arguments. The factory probably now expects an explicit array rather than a params list, or the loose form now matches the wrong overload. Wrapping both values in an array keeps the four field keys and the two flags exactly as they are. The factory also seems to return BT_BedingungGenerator now, so any local variables typed as BT_Bedingung elsewhere need a look.

GetVorjahresGehalt is called through "this.". If that method has become static, that form will not compile, so I call it without the qualifier. The call works either way.

A test should pin down that a null answer to HatAuslaendischeEinnahme starts the fields hidden. It should also check that a false answer makes AuslaendischeEinnahme, AuslaendischeEinnahmeWaehrung, AuslaendischeEinnahmeVon and AuslaendischeEinnahmeBis both Unsichtbar and OFSperren.